The palace upgrade info dialog looks up unit and building table entries under a different info type from the rest of the building, unit and timer dialogs. That type is not the one the other dialogs are moving to. The palace dialog should read the same table data the other dialogs use, so that each building's unit check and portrait sprite come out consistent across the UI.

In the else branch of PalaceUpgradeInfoDlg, each inner data entry's BuildingUnitKind is looked up in TableUnitInfo with NrUnitInfoType.NRUNE. The code then checks whether unitInfo.Type equals UNITTYPE.BUILDING. If it does, it fetches the level 1 entry from TableBuildingInfo, again with the NRUNE type, and builds the sprite name from buildInfo.Code and IMG_NUM. The other dialogs (TimeSubtractDlg, BuildSelectDlg, BuildingUpgradeInfoDlg) are all switching their lookups to the SIEGE type, so this dialog needs the same switch. Otherwise it would keep reading different table data from them.

I change only the type argument on both the unit and building lookups. The level 1 rule and the sprite format stay as they are. Neither unitInfo nor buildInfo is null-checked before use. If a kind has no SIEGE entry, this breaks, so I still need to confirm that every kind listed for the palace is present under SIEGE. A test should check that a building kind resolves as a building and gives the expected body_{code}_{NN}.png name, and that a non-building kind takes the else path.